Across the data service, local variables carry generic names such as `obj`, `dictionary` and `list`. They say nothing about what they hold. In the project-deletion path, `obj` holds the object fetched from the login service. In the Excel connection helper, `dictionary` and `list` hold connection parameters and format arguments. A query in the analysis code reuses `obj` as its range variable for object plans. Readers have to trace each one back to understand it. The wanted outcome is descriptive local names throughout, with behaviour unchanged.

In this file, three spots rely on vague locals. The deletion path stores the result of `LoginService.GetObject` in `obj` and then narrows it to `project` only when `objectType` equals the `ProjectDefinition` name. Calling it `globalObject` makes clear it is the object from the login service, not yet known to be a project. The Excel helper builds a `Dictionary<string, string>` with a single "File" entry and an empty `List<string>`. `ConstructConnectionString` fills that list, and it is then splatted into `String.Format`. Naming them `connectionParameters` and `arguments` shows the relationship. The LINQ query over `config.ObjectPlans` uses `obj` as its range variable even though each element is a plan, so `plan` reads correctly.

I am doing this as a pure rename, not restructuring. For example, I am not switching the Excel dictionary to a collection initializer or inlining the temporaries. Keeping the diff mechanical keeps review trivial and avoids accidental behaviour changes. The same convention applies in sibling files that share these patterns: `connectionParameters` for parsed connection strings, `loginParameters` in `LoginEx`, and `indexObjects`, `referencedIds`, `menuItems`, `documents`, `schedulerSettings` and `keyValues` for the lists.

The main risk is scoping. I need to check that each new name doesn't collide with an existing local or field in its method. I especially need to check that `plan` is not already in scope where the query sits, and that `globalObject` doesn't shadow anything. Since nothing observable changes, a clean build plus the existing tests covering project deletion, the Excel connection string and the analysis query should suffice. No new test is warranted.